When a salary import runs in continue mode, one bad row silently stops every later row from being parsed, even though the import keeps going through the remaining lines. Separately, an employee who has no designation, division, category, unit or group assigned makes the whole import fail with an exception. In continue mode, each row should get its own chance to be parsed and saved regardless of earlier errors, and employees with missing optional assignments should still have their salary records saved, with those fields left at their default value.

In the per-row loop, parsing only happens when ErrorMsg is empty. The existing comment says it is reset to empty only through the ContinueImport path further down, and that once any other path leaves it set, no later row is parsed, although the employee-save block still runs for each of them. So in continue mode, an error from one row can leak into the next and block it. The user expects continue mode to isolate failures per row.

The simplest fix is to clear ErrorMsg at the top of each row when ContinueImport is true, just before the ErrorMsg check. I'd rather do it there than chase every path that sets ErrorMsg and add resets there, because the top of the row is the single point that makes the guarantee obvious. Outside continue mode, I don't change the check, so it still stops parsing after the first error. I still need to look at how the later ContinueImport reset and the error reporting interact, so that a row's error is still recorded somewhere before it gets wiped. Otherwise continue mode would hide failures.

The second problem sits where SalaryPay is filled from the employee. DesigId, DivisionId, CategoryID, UnitID and GroupId are nullable, and reading .Value throws when one is null. The exception reaches the outer catch and ends the whole import. Switching to GetValueOrDefault stores the default value instead. This assumes downstream code treats that default as "not assigned", which I should confirm. Tests should cover a continue-mode file where a failing row is followed by a valid one that gets saved, and an employee with every optional field null that saves without throwing.